Copying a single cell from the inventory DataGrid sometimes copies the wrong cell's value, or fails with an out-of-range error. This happens when no cell is current, or when the columns are reordered or some are hidden. Copy should always take the value of the current cell, and should do nothing when there is no current cell.

The copy handler trims e.ClipboardRowContent down to one entry: the entry for the current cell. Today it picks that entry with dataGrid.CurrentCell.Column.DisplayIndex. That assumes two things. First, that a current cell always exists. If it doesn't, Column is null and reading DisplayIndex throws. Second, that the clipboard content lines up one-to-one with display positions. That probably breaks when columns are hidden or left out of the clipboard content. Then the display index can point at the wrong entry, or past the end of the list.

I'll drop the positional guess. Instead I'll look through ClipboardRowContent for the entry whose Column is the current column. If the current column is null, or no entry matches, I'll return and leave the clipboard content as it is. The rest of the handler stays the same. A test should cover copying with no current cell, copying after a column is reordered, and copying with a column hidden to the left of the current cell. In each case it should check that exactly the current cell's content remains.